The backyard code no longer builds against the current help-request manager and UI scene APIs. Its calls that look up or clear a plant's help request, and its call that opens the out-of-goodies dialog, use argument lists those APIs no longer accept. The calls need updating so the project compiles again, while watering, revival and instant-buy behave exactly as before.

Right now the watering and revival paths call SCHelpRequestManager.Instance.GetHelpRequestFor and ClearAnyHelpRequestFor with SCCurrencyType.eSCCurrencyNone as the second argument and 0 as the third. The instant-buy path calls ShowOutOfCurrencyDialog with only the currency type, cost and OutOfCurrencyInstantBuyButtonTapped. The related call sites in the gardener and shop code are moving the same way: the help-request calls take a plain 0, and the dialog call gets an extra trailing null. So those signatures have probably changed, and this file has to follow. I will pass a literal 0 instead of eSCCurrencyNone. In C# a literal 0 converts implicitly to any enum and also fits a numeric parameter, so it compiles whichever type that parameter now has. I still need to check that eSCCurrencyNone is 0, so the lookup key really stays the same.

For the dialog I will pass null as the new fourth argument and leave the existing callback alone, so tapping buy still re-runs the handler for the last tapped object. I still need to confirm that null means "no extra action" in ShowOutOfCurrencyDialog. Beyond a clean build, the checks are: with fewer than 4 waterings and a served request, the ribbon_fly animation still plays; after revival, the watering icon and the help request are both cleared; and buying goodies from the dialog still retries the instant buy.